Several hero and data helpers carry a stray trailing "1" in their names. The rating lookup on DataManager, the rating wrapper on IxvedexHero, the field-slot equip call, the drop-rate roll, and the private stage field in DataManager all have it. Nothing explains the suffix, and it suggests a second or older variant that readers go looking for. Callers in many UI leaves, the PvP matching request and the skill helpers spread the odd names further. I want these members to have plain names, with identical behaviour, so the hero code reads cleanly and the names stop misleading people.

In IxvedexHero, every rating query goes through DataManager.ins.GetUnitRating1, either directly or through the static GetRating1 wrapper. That covers GetTotalRating, the per-hero rating list, GetRatingUpPersent, the rating-and-rank percentage table, IsMaxRating, IsMaxGrade, CalGradeUpStone, the grade-up check, HeroGradeUp and CalNextPlusSkillPersent_Round2. Placing a hero on the field calls DataManager.ins.EquipHero_Field1, and the weighted drop roll is GetHeroByDropRate1. The suffix adds no meaning. I should confirm that no unsuffixed method with the same signature already exists on DataManager or IxvedexHero, because that would cause a clash or a silent overload change. I expect none, but I will check before renaming.

I will rename the members themselves rather than add unsuffixed wrappers that forward to the old ones. Wrappers would leave two names for one operation, which is the confusion I am trying to remove. The old names would also keep spreading. The rename is purely textual. Bodies, parameters and return types stay as they are, so the rating switches, the check that rating 4 is max, the rank-based percentages and the field-slot logic behave exactly as before.

The DataManager side has to change in the same step, or IxvedexHero will not compile. That means GetUnitRating1, EquipHero_Field1 and the private mStage1 field behind the stage property and SetStage. The stage arithmetic stays untouched: the loop counts and the wrap of stageInfoIndex into 1.._maxStage are unchanged, and only the field name moves. Every outside caller needs updating too. That includes the hero info leaves for name, cost, HP, Def, Matk, Hit and active-by-rating, as well as Leaf_Grade_Face, UiItemHeros, IxvedexSpriteName, IxvedexSkill and Request_PvpMatching. I also need to find whoever calls GetHeroByDropRate1, since its callers live outside this class. The summary comment on GetTotalRating names the old method, so it should be updated so the docs stay accurate. The local variable rating1 in the name leaf is just a local name and can stay.

This is a Unity project, so the compiler will not catch every reference. I need to search scenes, prefabs and code for string-based references, such as Invoke, SendMessage or UI event bindings that name these methods. mStage1 looks like a plain private field with no serialization attribute, so renaming it probably does not break saved data, but that is worth a quick check. Any reflection or save code that uses field names as keys would need attention.

Edge cases stay the same because the logic is the same. GetTotalRating still returns 0 for an empty list. EquipHero_Field still rejects hero 0 as the empty-slot marker and still does not reject a negative slot. The drop roll still draws rnd in [0, totalDropValue) and returns 0 when the weights fall short. Ratings outside 1 to 4 still leave the previous sprite in UiItemHeros and Leaf_Grade_Face.

A test should confirm the rename changed no behaviour. It should check that IsMaxRating and IsMaxGrade are true exactly at rating 4, that CalGradeUpStone returns 300 for rating 1, that GetTotalRating of an empty list is 0, and that HeroGradeUp moves a hero to CalNextRating of its current rating. For SetStage, stage 401 with a maximum of 200 should still give a stageInfoIndex of 1, and stage 400 should give 200. A full build with no remaining references to the suffixed names is the main check.